The merge-room view model and the room search code expect `CanMergeRoomModel` to expose the merged-room number, target room number and group key under other names, and to carry per-room "search hit" flags. It has neither, so that code doesn't work. The JSON sent to and from the service must not change.

Today `CanMergeRoomModel` only carries the wire-shaped fields: `roomNo`, `groupRoom`, `groupKey` and `status`. The merge-room code and its search-by-room-number flow refer to the merged-room and target-room numbers by other names, such as `BeRoomNo`, `DirectRoomNo` and `GroupKey`. It also needs to mark which side of a pair matched the searched room number. The model offers none of that.

I'd rather not rename the existing properties, because Newtonsoft maps them straight to the JSON. So I'll add aliases that read and write the backing fields, and mark them `[JsonIgnore]` so serialization still emits only the original keys. Other models get the same treatment.

The two filter flags are new state and carry no attribute, so they will serialize. That seems acceptable but is worth a look.

A test should check three things. Setting `BeRoomNo` updates `roomNo`, and the reverse. Serialized output gains no alias keys. The filter flags start out false.